Under Mono, some of the content admin's dialogs break. These are the ones that rebuild their children, through Show and Hide or a changed value, or that fill a loaded template before it is on the page. Their controls lose or mix up control state, and the dialogs fail. They should show and hide correctly and keep working across postbacks on Mono.

Today CreateChildControls instantiates dialogTemplate into the container and then reads the container's controls. It sets CanSearch-driven placeholders and wires the Cancel button. Only after all that does it add the container to Controls. Under Mono a loaded template builds its controls only when it joins the page, so the container has to be added right after InstantiateIn, before anything touches its children. Show and Hide call RecreateChildControls. Under Mono that builds the children twice, and the dropped controls keep their slots in the control state, which shifts the state of the ones that remain. I'll replace it with ChildControlsCreated = false followed by EnsureChildControls, so the children are built once.

Hide also has to make the list's current controls release their control state before the rebuild, so I'll call ControlHelper.ReleaseControlState(this) first. The same pattern is needed in the sibling dialog, in the editor that adds its container late, and in the control that resets ChildControlsCreated on a value change. The tests should open the control editor and assert an OK status. They should also create an item and find it in the list through a search on Title. Searching is needed because the grid shows 20 items a page and the database keeps the items from earlier runs.